The project still references the Fleck and ZXing libraries, and the TTS engine namespace, in files that no longer use them. It should build and run without those packages. That trims dependencies and stops unused references from blocking builds where the packages are missing.

This form imports ZXing, Fleck and System.Speech.Synthesis.TtsEngine. It also declares an extern binding to GetDeviceCaps in gdi32.dll, placed just before the screen-capture handler catturaSchermataToolStripMenuItem_Click. As far as I can tell, nothing in the form calls GetDeviceCaps, and no ZXing or Fleck type is used. Barcodes come from Zen.Barcode, and speech comes from System.Speech.Synthesis. Other forms also carry a stray using Fleck, so I'll drop those imports across the files rather than keep the packages installed only to satisfy directives.

Removing the DllImport may leave the InteropServices import unused. I still need to check whether anything else here relies on it before touching it. The screen-capture handler should behave the same, because it uses Screen.FromControl and not the removed binding. The real check is a clean compile with the Fleck and ZXing references gone from the project. After that, the capture, barcode and speech features should get a quick manual run.